When a parcel is entered at the counter and the "message after enter" setting is switched on, the arrival SMS should go out through the notification website. Nothing currently verifies that the customer's phone number and fetch code reach the site outbox, that the entry form reports the send, or that the package is recorded as messaged. We need coverage so this path cannot silently break.

The existing tests in this class drive FormPackageEnter through an Enter helper and reset the database with TestDb.Reset, but none turn on UserConfig.CODE_ENTER_MESSAGEAFTERENTER, so the send-after-enter path has no test. I want one that sets VALVOZOConst.WebSite to a test host and puts an OnOff = 1 config entry into VALVOZOConst.DictUserConfig. I remove that entry in a finally block, because the dictionary is shared static state and would otherwise leak into the other tests. The outbox file path comes from the VELBETIA_SITE_OUTBOX environment variable. The file may already hold lines from earlier tests, so I count its lines before entering and then expect exactly one new line.

The test should check four things. Enter returns no errors. The first listBox1 item starts with the "短信已发送-单号ZT6000012345" text. The outbox line, split on tabs, carries the phone number in field 2 and the package's FetchCode in field 5. Messaged on the stored package is 1. I read the package back through PackageDAO.SelectByExpressNO because the fetch code is generated. Those tab positions are an assumption about the outbox writer's format, and I still need to confirm them against it.